On MySQL, saving the re-entry interval (Wiederbetretungsfrist) assignments of a plant protection product does not work. The MySQL statement that should link a product (MittelID) to an interval (FristID) is empty, so the mapping table never gets the new links, while SQL Server works. Links should be created on MySQL just as on SQL Server. Saving an existing link again should not create a duplicate row. The loops that walk the items also need to use the item type explicitly so member access is checked when compiling.

The merge routine has two branches, one for Microsoft.Data.SqlClient and one for MySqlConnector. Each reuses one command: it clears the parameters, runs the delete for every item in DeletableItems, then binds @MittelID and the interval ID for every item in ItemList. On MySQL, the property that builds the insert text only opens an empty StringBuilder block, so it returns an empty string and the MySQL branch cannot write any mapping rows. The loops also declare Item without a type, so how Item.MittelID resolves depends on what the collections are declared as, and it may end up late-bound.

MySQL has no MERGE, so I write an INSERT … SELECT @MittelID, @FristID FROM DUAL guarded by WHERE NOT EXISTS on the same MittelID/FristID pair into tbl_Mapping_Fristen. I don't use INSERT IGNORE or ON DUPLICATE KEY because both depend on a unique index that I can't assume the table has. The guard makes reruns idempotent. It also covers a pair that appears twice in ItemList, because the second pass finds the row that the first pass inserted inside the same transaction. The Kennzeichnungen mapping uses the same pattern, and I keep the two consistent. In all four loops I type Item as Atlas.Quartier.Wiederbetretungsfrist, as the sibling classes do with their own item types.

A test against MySQL should save a product with several intervals and check that one mapping row exists per pair. Saving again should leave the row count unchanged. After removing an interval, its row should be gone and the others kept. The SQL Server branch should behave the same way.